In the TPSModel code, some local variables and parameters have cryptic or inconsistently cased names, such as the start-list touch-file writer `tt` and the `Property` parameter of `RaiseEvent`. This makes the code harder to read and maintain. Clearer, conventionally cased names are wanted throughout this file, with no change in behaviour.

In this file, the start-list writing code ends by writing a per-machine touch file through a StreamWriter called `tt`. That name says nothing about what it holds. `RaiseEvent` takes a parameter named `Property`, which is PascalCase. That clashes with the usual camelCase for parameters and reads like a property name. The other model files are getting the same cleanup, with names like `reader`, `competitor`, `roundMarks` and `codePage`, so this file should match. I rename `tt` to `touchFile` and `Property` to `property`.

I keep this a pure rename rather than also wrapping the writer in a using block. That would change behaviour when an exception is thrown and doesn't belong in a naming pass. The XML doc `<param name="Property">` on `RaiseEvent` probably needs updating to `property` so the compiler doesn't warn about an unmatched param. `RaiseEvent` callers pass the argument by position, probably, so they're unaffected. Tests only need to confirm the touch file content and the PropertyChanged args are unchanged.